When the settlements history is sorted by payment date, partially paid documents have no payment date in the list, yet they are still ordered and paged by the date stored in the record. Paging in this view then skips or repeats documents. Sorting and paging should follow the date the user actually sees.

The column map sends the "data_splaty" sort key to coalesce(r.data_splaty, date '0001-01-01'), so any row with a stored date is ordered by it. Partially paid rows (splacona = 'C') can carry a data_splaty and still probably show an empty date in the list. The paging presumably builds its boundary from the key of the first or last visible row. With a blank shown value and a real date in the SQL, the page edge and the database order disagree, and moving past the last visible item gives the wrong set.

I want the SQL key to match the display. I use the stored date only when r.splacona = 'T' and fall back to the same 0001-01-01 sentinel otherwise, so all unpaid and partially paid rows share one value. I do not clear data_splaty in the data, because the stored date may be needed elsewhere. The other keys stay as they are. A test should set every row to 'C' with today's date, sort by that column with partially paid rows included, press Down past the last visible row, and check that all 130 numbers come back in order with none missing or repeated.